Saving the game does not keep what the player gathered during play. Souls, silver and gold keys, boots, magic rings, the leaf and its protection, the minimap and the sword upgrade all come back on load as they were when the player was first set up in the scene, not as they were when the save happened. Anything picked up since then is lost. A save should record the player's current state at the moment of saving, so that loading restores exactly what the player had. Without this, saving mid-level is effectively useless for progress.

Right now the persisted fields on Player (magicSave, magicMasterBlue/Red/Neck, bootsSave, soulsSave, silverKey, goldKey, leafSelector, protectionLeaf, miniMapSave, swordState) are copied from the live state only once. That happens in the setup block that also clears _running and zeroes _magicSelect. SavePlayer then hands the Player to SaveSystem.SavePlayer without refreshing anything. So the file holds a snapshot from setup time. magicSave is even always zero, because it is copied right after _magicSelect is zeroed.

The fix is to move that whole block of copies into SavePlayer, just before SaveSystem.SavePlayer(this), so the save fields are filled from _magicSelect, _magicBlue, _bootsState, CatchSouls._soulCatch, Items._keySilver/_keyGold/miniMapState, PlayerHealth.leafSelector/protection and PlayerAttack.swordUp when the save runs. I could instead update each save field wherever the matching pickup changes state. That would spread save concerns across many components and miss any path I forget, so I will copy at the one point of saving. padSelector = _padSelector stays in setup, since it is not part of this problem. The setup copies can go completely. If I leave them, they are harmless but misleading.

The existing save/load test only passed because it wrote soulsSave, silverKey, bootsSave and the rest directly and SavePlayer never overwrote them. Once SavePlayer copies live state, those writes would be wiped. The test therefore has to earn the state through play. The world helper needs a hook so the test can place a soul worth 120, silver and gold key pickups and a boots pickup before the player spawns. The test then moves the player right until _bootsState reaches 2 and calls MagicMasterBlue(1).

Because the silver key now goes through the real pickup, which probably also stocks that key as taken, the manual StockingSilverKey call goes away. The expected _keySilver after load becomes 1, probably the key count rather than the key's index. The test should pin down that souls 120, silver 1, gold 1, boots 2 and blue magic 1 all survive a save and load cycle, along with position and the taken chest and bonfire.